Calling ToLogString on an object whose field points back to that same object should not re-enter it without end. Likewise, a two-dimensional array should have all of its elements written out. Either case today can break or cut short the debug dump that logging depends on.

ToLogString walks an object's fields and nests each value under an indented "name:Type:{ … }" block. As far as I can tell it has no memory of which objects it is already inside, so a field like LoadTask.data set to the task itself probably sends it back into the same object over and over. Arrays probably go through an index-based path that assumes one dimension, and that does not handle a rank-2 array. My plan is to keep a set, compared by reference, of the objects on the current path. When the walk meets one of them again it writes only the type name and an empty brace pair. I add to the set on entry and drop on exit, so an object that is merely shared, and not part of a cycle, still prints in full.

For arrays I want to enumerate the elements rather than index them. That covers any rank and yields the elements in row-major order, one per line at the next indent. I'll check that the normal log output for the other cases shown stays the same and that the isPrintLog=false path still returns an empty string. The test sets a LoadTask's data to the task itself and expects "data:LoadTask:{" followed directly by the closing brace. It then sets data to {{1,2},{3,4}} and expects 1, 2, 3 and 4 in that order.